The HomePage catch blocks use unclear exception variable names (eplx, eop). Elsewhere in the codebase, names like Xxx and mpc are just as hard to read. We want descriptive, consistent local names so the code is easier to read and maintain, with no change in behaviour.

In HomePage, OnBackButtonPressed catches its exception as eplx and OnDisappearing catches it as eop. Both names are unclear and only feed Logger.TraceLog, which logs the message. The handling itself is fine: it logs and carries on, and OnBackButtonPressed then falls through so default back handling can run. I'll rename both to the conventional ex. That keeps each catch body identical apart from the identifier. The log strings stay exactly as they are, including the missing space after "OnDisappearing", so log output doesn't shift.

The same cleanup applies in the booking page's selection handlers, where Xxx becomes selected, and in the appointments query, where mpc becomes appointments. Nothing here changes control flow, so there is no new behaviour to test. A build, plus a quick check that the HomePage back-button and disappearing paths still log the same text, should be enough.